The explicit ICollection CopyTo on this IDataObject list sizes its scratch buffer from the destination array's remaining length rather than from the item count. Whenever those two differ, copying fails or writes wrong data. CopyTo should copy exactly the list's items, starting at arrayIndex.

Today CopyTo allocates tempArray with length array.Length - arrayIndex. It fills it through the List<IDataObject>.CopyTo overload with index 0, then uses Array.Copy to move tempArray.Length elements into the target at arrayIndex. If the destination has more room than the list has items, the temp array is larger than needed. In that case List.CopyTo probably still succeeds, but the trailing nulls get copied over existing slots in the caller's array. If the destination has less room, List.CopyTo throws an ArgumentException from the scratch buffer, not from the caller's array. That matches the ICollection contract only by accident.

Sizing tempArray to base.Count ties the buffer to the data. Array.Copy then copies exactly Count elements, and any shortfall in the destination surfaces as Array.Copy's own exception. The comment describing the sizing also needs to be reworded to match.

Tests should cover an oversized destination with a nonzero arrayIndex and prefilled slots, checking that slots past the copied items stay intact. They should also cover an empty list.